When I select one existing pipe section and then another existing one, the properties page keeps showing the diameter of the first. Pressing Apply then saves that wrong diameter onto the second section. Each section should show and keep its own stored diameter.

ПоказатьСвойстваДуги fills the page by setting comboBoxType.SelectedIndex from edge.Type. It relies on SelectedIndexChanged to write Type back, toggle the diameter box, and, for index 0, clear dTemp. When the previous section had the same type, setting the same index raises nothing. textBoxD then keeps the previous section's text, and ApplyProperties reads it back into the new edge's dTemp. I'll keep the index assignment and its side effects, including the deliberate clearing for designed sections. Right after it, I'll write textBoxD directly: "?" when dTemp is 0, otherwise edge.Display_dTemp. The box is then correct whether or not the event fired.

The test builds a second existing section with dTemp 10 and selects it after the first. It checks that textBoxD shows "100", that ApplyProperties succeeds, and that dTemp is still 10.